Many of the small helper routines in this module are harder to read than they need to be. Simple getters, pointer conversions, lock wrappers and boolean comparisons hold their result in a throwaway local before returning it. Some compute a negation through an intermediate integer flag. Some cast a field to the type it already has. This noise hides what each helper does and makes review slower. I want these helpers rewritten to state their result directly, with no change in what any of them returns or does. The same tidy-up is wanted across the related files of the module.

Nearly every short helper here follows one pattern: declare a local named value, assign the expression to it, return it. This holds for GetRequestPointer, GetResponsePointer and GetCallbackPointer, for ToOckClient and ToOckMachine, for GetStringListCount and GetMachineField, for HashPointerKey, and for the tails of the Delete* routines. LockSection and UnlockSection store the constant 0 in a local before returning it. LockSafeSection goes further and passes the result of LockSection through two locals. NotEqualsMachineField is the most tangled. It sets an int to 1 when EqualsMachineField is false and to 0 otherwise, then turns that int back into a bool by testing it against zero. All of that is just the negation of EqualsMachineField.

None of these locals does anything. Nothing else reads them, and nothing runs between the assignment and the return, so returning the expression directly gives the same result. The casts in ClearNodeChain and ClearTreeNodes, which wrap list->m_pNodeHead and pNode->pNext in a cast to their own CNode type, are probably redundant as well. The fields appear to be declared as pointers to that node type already. I still need to confirm each declaration. If one of them is typed differently, the build will tell me, and that cast stays.

My approach is the smallest faithful rewrite: return the expression itself and leave the calls, the argument order and the side effects exactly as they are. I am not merging helpers or inlining them into callers. They are referenced from elsewhere, and this pass is about readability, not structure. Where a local carries meaning, I keep it. InitSafeSection still stores the InitSection result in m_sec, because it has to test m_sec >= 0 before writing the flag byte at offset 0x18, and then it returns m_sec. In CopyClientParameters only the final value local goes away. The null check on the destination and all the field writes stay as they are. In ReleaseClientInterface and QueryClientInterfaceThunk I keep the offset arithmetic written exactly as it is today, including the -184 + 188 form, because the comments explain that layout.

There are a few points to watch. The [return: MarshalAs(UnmanagedType.U1)] attribute on NotEqualsMachineField must stay so the bool keeps its one-byte marshalling. The Delete* helpers still return the element pointer after the optional OperatorDelete, and I leave that return value exactly as it is. HashPointerKey must keep shifting the dereferenced value right by 4, not the pointer. Evaluation order matters only where there are calls, and every such case is a single call whose result is returned, so the order cannot change.

The related files of the module carry the same pattern under a result local, or a named local such as completion or mode, instead of value. They include the comparers that set a bool through if/else, the GetHandle-style accessors, and two validation branches that build a num2/num3 flag only to test num == 1. I am applying the same rewrite there: equality comparisons become a direct == or a negated call, and the flag dance becomes a plain num != 1 check before AfxThrowInvalidArgException. Other files beyond these probably contain more instances and still need a look.

Tests should pin down that behaviour is identical. NotEqualsMachineField should return true exactly when EqualsMachineField returns false. LockSection, UnlockSection and LockSafeSection should still return 0 after entering or leaving the critical section. InitSafeSection should set the flag byte only when InitSection returns a non-negative value, and it should return that same value either way. The clear routines should still visit every node, reset m_nCount to zero, and null the free pointer.